Several thin wrapper methods in the GPClient class store the result of an m_Client call in a local variable only to return it on the next line. This affects the password-change method, both GetHeadPortrait overloads, SendGroupMessage and GetGroupPicture. One of them also has a stray blank line. The extra locals add noise and make these pass-throughs look as if they do more than forward the call. Tidy these methods so each simply returns the underlying call's result. Behaviour, signatures and out-parameter handling must not change at all.

Each of these methods follows the same pattern. It calls a method on m_Client, puts the ErrorCode in a local (typed as ErrorCode or var), and returns that local straight away. In the password-change method there is real work before that: the key is decrypted with the old codec and re-encrypted with a new UnsafeAesCodec built from newPwd. Only the final call and return follow the pattern. SendGroupMessage also has a blank line between the assignment and the return. None of these locals is read again, logged or checked, so they serve no purpose.

The fix is to return the m_Client call directly in each case. Out parameters such as image, messageID and messageTime are still assigned by the callee before the wrapper returns, because C# definite assignment is satisfied by the forwarded call itself. Evaluation order is unchanged. The argument expressions stay exactly as they are: the MD5Convert.MD5String calls, the (byte)key.Length cast, and the literal 0 and null passed to SendGroupMessage. I am limiting this to the methods where the local really is just returned. Any method that inspects the result before returning should stay as it is, and any others I find need a separate look rather than a blanket rewrite.

Nothing else needs to change, because public signatures are identical. A test would only need to confirm that each wrapper still passes through the ErrorCode and out values from m_Client unchanged. That means checking image from both GetHeadPortrait overloads and from GetGroupPicture, plus messageID and messageTime from SendGroupMessage. The existing build and any current tests around these calls should be enough.